The asset preview controller no longer builds against the current shared types. It still uses the older member names of the scene entity type enum, Asset and Placeholder. It also compares asset source groups with the old uppercase local source value, LOCAL. The surrounding renderer asset library code has already moved to the current names. Until this file catches up, the library cannot be compiled. This file should use the current names and keep its behaviour exactly as it is today. Placeholder previews, world-asset previews and local or legacy-offline package loading must all work as before.

Today the controller branches on SceneEntityType in several places. The loop that computes instance transformations checks for the Placeholder member. The deactivation path builds a RendererInstanceId tagged with Placeholder. A switch over t.Item1.Type has one case for Asset, which resolves the instance through TryGetAssetInstance and rebuilds the AssetModelKey with the new options, and one case for Placeholder, which resolves through TryGetPlaceholderModel. The loading code sends a source group through the legacy loader when its key equals Eltador.Cad.Assets.AssetSourceType.LOCAL or when legacy offline assets are enabled. None of these names match what the neighbouring code now uses.

The cause is probably a rename in the shared enums. Other files in the library have replaced Geometry, Model, Placeholder and PlaceholderModelInstance with just GEOMETRY and PLACEHOLDER. The screenshot code now tests Cad.Assets.AssetSourceType.Local rather than an uppercase LOCAL. So I map Placeholder to PLACEHOLDER and LOCAL to Local. Asset maps to GEOMETRY, because that branch handles ordinary world-asset instances, and the drag-selection and mouse-over callbacks elsewhere register those same instances under GEOMETRY. I could add alias members to the enum so this file stays untouched, but that would bring back the parallel names the rest of the code has just dropped. It is cleaner to follow the single naming.

Collapsing the names is only safe if the old Asset and the new GEOMETRY really mean the same entity kind. I still need to check the enum definition, so that no other member now covers world assets and no value is left unhandled in the switch. The Local comparison keeps the Eltador.Cad.Assets qualification, which matches the type the screenshot code now uses. I also need to search the rest of the project for any remaining uses of the old names, because other files change too.

A test should first confirm that the project compiles. After that it should check several behaviours. Activating a preview on a placeholder pins the model. Deactivating it returns an id whose type is PLACEHOLDER. A world-asset instance takes the GEOMETRY branch and keeps its transformation. A local source group goes through the legacy loader.